When a case is restarted, either at its current stage or from the beginning, it does not reliably run on to its end. After the restart, completing the remaining activities should finish the case as it would for any case that was never restarted. Instead, the restart leaves the case in a state that the rest of the engine does not seem to treat as an ordinary live case. Restarted cases should stay case jobs, go on to the end point and reach the Completed status. A regression test should cover both restart types on a case definition.

Restarting a case probably puts the job into the Pending status of the model's status enumeration, where Pending has its own value of 69. The code that moves a job along probably handles Created but has no branch for this separate value, so a restarted case stalls. I still need to confirm which paths write Pending. My plan is to make Pending an alias of Created, so that anything that recognises a freshly created job also recognises a restarted one. Adding a Pending branch to each place that checks for Created would also work, but I would have to find every such place. The alias fixes them all in one step. Before I do this, I need to check whether any stored data, serialized value or switch statement depends on 69. A switch with case labels for both Created and Pending would stop compiling once they share a value.

The job-lifecycle test harness fixes the process type as a private field set to BusinessProcess. I will make that field internal so the test can set it to CaseDefinition. Everything else the test needs is already reachable: the nodes, the links, the Database store and CompleteActivity.

The test builds a linear flow: start point 1, activity 2 (Review), activity 3 (Approve) and end point 4. For each restart type it creates a case, completes Review, and calls RestartJob through 007's JobService. RestartCurrentStage targets node 3, and RestartFromBeginning targets node -1. It then completes at most three live activities, stopping when LIVE_ACTIVITY is empty. The bound stops the loop if the case never ends. It should assert that both JOB rows still have TYPE CaseJob and JOB_STATUS Completed, in creation order.